XML-backed objects are inconsistent when a key is stored as a plain attribute. Values only lists child elements, so those attribute values go missing, and Remove by name on such a key does nothing and returns false. Also, an object whose type name is "List" comes back as an array after a round trip through XML. Objects should list, remove and round-trip all their keys faithfully.

Right now Values wraps only xml.Elements(). Plain attributes without a namespace probably count as keys, as Keys and lookup suggest, so a document like a Dictionary with a="1" and a child element named b shows two keys but only one value. I'll build Values from the plain attributes first and then the elements, as XObjects through XMLSerializer.WrapXML, so the order is "1" then "2". Meta attributes carry a namespace and stay out. Remove(name) only acts when ToXML gives an XElement, so an attribute key silently survives. I'll remove whichever node the key maps to: an XAttribute or an XElement.

The write path only emits the meta type attribute when IsDict disagrees with InferIsDict(Type). A non-dict object named "List" agrees with that check, yet on reading XMLSerializer.InferElementIsArray treats the element as an array, and its keys are lost. I'll also write the attribute whenever InferElementIsArray(Type) holds, with the value still chosen from IsDict as before. A test should cover Values on mixed attribute and element keys, Remove("a") followed by ContainsKey("a") being false, and {"__Type":"List","x":"1"} surviving ToXMLString and ParseXML with ["x"] still "1".